The ability info popup, opened from the ability menu, shows an ability's icon, name, description, level and the copies toward its next level. It never shows what the ability actually does in numbers. A player deciding whether to spend copies on an upgrade cannot see any stat's value now, what it becomes at the next level, or how long the cooldown is. The popup should list each stat from the ability's level table with its current value and its next-level value, followed by the cooldown. Unused rows should be blank so no stale text is left behind.

Today the popup's refresh sets the texts, the quantity, and whether the upgrade and equip buttons are active. Nothing reads the ability's level structure. The data is already reachable, though: `GetAbilityLevelStructForLevel` gives an `AbilityStat` dictionary per level, and `GetCoolDownDuration` gives the cooldown. The plan is to expose an array of `AbilityStatLine` rows that the prefab wires up. The same refresh will fill them from the stats at the calculated level and at level + 1.

The cooldown is already a stat in that table, `ReloadCoolDownSeconds`, so the generic loop skips it. It then goes in its own last row through `SetAsCooldown`, fed by `GetCoolDownDuration()` and not by the raw table value, so any boost or modifier the ability applies is reflected. Percent stats, `PPSBoostPercent` and `EfficiencyPercent`, need a flag so the line formats them as percentages.

The next value comes from `TryGetValue` on the next level's dictionary and falls back to the current value, because a later level may lack the key. Whether to show "next" at all depends on `IsMaxLevel()`. I assume the level struct lookup at level + 1 tolerates a max-level ability, but that needs a check. If there are more stats than rows, the extras are dropped. The cooldown takes the next free row only if one is left, and every remaining row is hidden.

A test should give the popup three rows and open a one-stat ability. It should then check three things: the first row reads the current percent plus the green next-level increase, the second reads the cooldown in seconds, and the third is empty.